The Alt-action move step never runs the move tool. ProcessRunner launches the tool's .exe.config file instead of MoveFileGateCmd.exe. It also wraps the MoveTool.xml path in a second pair of quotes. So files never get moved, and the failure it reports is misleading.

Right now ProcessRunner builds the command line from `toolConfigFilePath`, which points at `MoveFileGateCmd.exe.config` under `Tools\`. ProcessX therefore tries to start a config file, not the executable. The `else` branch has a second bug. `configFilePath` already comes back quoted from `StringHelper.Quotation`, and the code passes it through `Quotation` again. Depending on what that helper does, the path probably ends up double-quoted and the tool can't parse it. I still need to check the other branch of the condition for the same pattern.

The simplest fix is to point the variable at `MoveFileGateCmd.exe` itself, renamed to `toolFilePath`, and to use `configFilePath` as it already is. A test should set up matching version marks and call `RunProcessAsync`. Since the test folder has no Tools directory, the result should be the start-up error. That error must name `MoveFileGateCmd.exe'`, ending in the quote, not `.config`. The test should clean up its version files afterward.